In the sales report, grouping the results (for example by month) and then choosing to sort by total or average makes loading the report fail instead of showing the grouped rows in that order. Grouped reports should load and sort correctly by every sum and average option.

When the report is grouped, the sort combo boxes add an ORDER BY term picked by a switch. For the sum, sum-with-DDS, average and average-with-DDS choices, the term names columns like sum_smetki, sum_smetki_dds, avg_smetki and avg_smetki_dds. The grouped query probably aliases these columns as sum_smetka, sum_smetka_dds, avg_smetka and avg_smetka_dds, so the database rejects the ORDER BY. The likely fix is to rename the terms in the switch to match the aliases, rather than change the aliases, which the grid columns probably also depend on. I still need to check that query. The same wrong names appear in a second, parallel switch, so I fix both.

A test should open the sales report for 10 to 12 December 2025, tick checkGroupMesec, set comboSort1 to index 2 and click buttonLoadSpravka. It should assert that the grid shows one row, "12м. 2025г.|1|100.00", so the grouped, sorted query runs and returns the month's count and total.